The shared item-type enumeration next to the shop code only knows shop and currency kinds, ending with the diamond. The run's road pickups (coins, score, energy), obstacles and special events cannot be identified by type, so spawning and collision code has nothing to switch on.

Today ItemType ends at Jewel, commented as 钻石. It sits in the same file as ShopManage, so it is probably read mainly by shop code. The run now needs one vocabulary for what lies on the road: pickups that give gold, score or energy, the different obstacles (small, jump, roll, rolling stone, knife, fire wall and so on), and the award, strange, high-difficulty and boss events. Without those members, whatever spawns or handles them would fall back to raw strings or magic numbers.

I could make a separate enum for road things, but the pickups probably go through the same item handling as shop items, so extending ItemType keeps a single switch target. I append the new members after Jewel rather than mixing them in. That way the existing members keep their integer values, which matters if Unity-serialized fields or saved data store them as numbers. I group them under short comments: road items, obstacles, special events.

Callers elsewhere that switch over ItemType still need a check for default branches that might now catch the new values. A test should confirm that the existing members keep their values and that the new names resolve.